The spreadsheet export of meter parameters writes the wrong value in row 5: it repeats the outPulseD1 figure from row 4 instead of the K factor. Exported sheets should show the meter's actual K factor so the saved parameter records are correct.

When the parameters are exported to Excel, the worksheet column 2 is filled from GARROVEX.Flow_Unit and GARROVEX.FlowPrameter field by field. Row 4 receives outPulseD1, and row 5 receives outPulseD1 a second time. This is probably a copy-paste slip. Row 5 is presumably the K factor row, since that value is otherwise missing from the sequence between Address, outPulseD1, Span and MeterSize. I still need to check the label in that row's first column to confirm. The fix is to read GARROVEX.FlowPrameter.KFactor there and keep the same ToString formatting the other rows use.

I won't touch the row layout or the other cells. If I shifted rows, any existing sheets or templates that rely on these positions would break. A useful test exports a parameter set where KFactor and outPulseD1 differ, then checks that cell 5,2 holds the KFactor text and cell 4,2 still holds outPulseD1.